The armor and structure paper-doll UI code is hard to read because nearly every null check and identity comparison wraps both sides in an explicit cast to object or UnityEngine.Object, even where the field's own type already settles which comparison applies. The long guards in the display setters, the hover-info refresh, the summary bar updates and the attack-direction indicators are the worst of it. I want those comparisons written plainly, matching the cleanup going through the other BattleTech.UI files, with exactly the same runtime behaviour: same null handling for Unity objects and same change detection in the setters.

Today every comparison in this class goes through a cast. The setters for the displayed chassis def, mech def and mech compare the old and new value as object before assigning and clearing the other two fields. The HUD check in initialisation and in the flash-colour setup, the guard in RefreshHoverInfo, the two summary-bar updates and the four directional-indicator checks in ShowAttackDirection all cast to UnityEngine.Object before comparing against null. The casts make the intent hard to see, and the hover-info guard in particular becomes a wall of parentheses.

The UnityEngine.Object casts are the easier case. HUD, the hover-info text fields, ArmorBar, StructureBar and the directional indicators are all Unity components, so their static types already derive from UnityEngine.Object. The compiler therefore already picks Unity's overloaded == and !=, which treat a destroyed object as null. Dropping the cast changes nothing. The fallback path without a HUD, the one using the two-colour gradient with five steps, still runs in the same cases, and the hover-info refresh still does nothing unless both texts and both bars are assigned.

The object casts in the three setters need more care. A cast to object forces plain reference equality. Without it, C# uses any operator == that ChassisDef, MechDef or Mech declare, and if one of those defined value-style equality, assigning an equal but distinct instance would stop resetting the other two fields. I still need to check those three types. They probably declare no equality operator, and in that case the plain comparison is still reference equality and the behaviour is the same. If one of them does overload ==, I keep the explicit reference check for that property, using ReferenceEquals or the existing cast, and don't force the shorter form.

I also considered replacing the object casts everywhere with ReferenceEquals, since it states reference intent openly. I'm not doing that. The other BattleTech.UI files in this sweep are being rewritten to plain == and !=, including the combatant and attack-sequence comparisons and the casts on `(bool)spinner`-style checks, and one convention across the namespace is worth more than the extra wording where nothing overloads equality. The hover-info guard keeps its `!(x == null)` shape. I'm only dropping casts here, not restructuring logic, so this stays a mechanical, reviewable cleanup.

Edge cases to keep in mind: assigning null to a setter when the field is already null must still be a no-op, and assigning a non-null value must clear the other two fields exactly as before. That matters because readers check Mech, then MechDef, then ChassisDef. A bar or indicator that is destroyed but whose reference is still held must still count as null, and since Unity's operator is chosen either way, it will.

For tests, I'd fix the observable behaviour rather than the syntax. Setting the same MechDef twice must not clear a previously set field unexpectedly, and switching from a Mech to a ChassisDef must null out the Mech and MechDef. With no HUD, the cached colours come from the fallback gradient. With either bar missing, neither the summary update nor the hover refresh touches anything. ShowAttackDirection with one indicator unassigned leaves all four alone. If ChassisDef, MechDef or Mech ever gains an equality operator, the setter test with two equal but distinct instances is what would catch the change.